The start-teleport marker on the player's map is positioned using locals named posXInMap2 and posYInMap2. That "2" suffix says nothing about what the values are for. The names should say they hold the start point's map coordinates so readers don't mistake them for a second sculpture position. Behaviour must stay exactly the same.

In the block commented "genere le TP de depart", the code turns playerStartPos into UV coordinates through MiniMap.WorldToUV. It centres them by subtracting 0.5 and scales them by mapRectSize. The results go into posXInMap2 and posYInMap2, which then become the localPosition of the start button instantiated from buttonScluptForMap, with z set to -10. The "2" suffix probably exists to avoid a clash with similarly named locals elsewhere in the method. It reads like a numbered copy rather than saying the values belong to the starting point. I'll name them posXInMapStart and posYInMapStart, which also matches the startBTNForMap naming nearby.

This is a pure rename. The arithmetic, the -10 depth, the rotation, the mobile/VR scale and sculptId 999 all stay as they are. The new names are only used within the same statements, so nothing else changes. I still need to check that no other local in the method's scope already uses these names. No new test is needed beyond confirming it compiles and the start marker still appears in the same spot.